Inside our BusinessLayer namespaces, `using System...` directives resolve relative to the enclosing DRAREREX namespaces before the framework root. A namespace called `System` under that hierarchy then hijacks them and breaks the build. These references must always bind to the real .NET `System`.

This file puts its using directives inside `namespace DRAREREX.BusinessLayer.NblServices`. C# looks up the name `System` in `NblServices`, then `BusinessLayer`, then `DRAREREX`, and only after that at global scope. So a `System` namespace anywhere along that chain, which probably exists or is about to, makes `System.Reactive.Linq`, `System.Threading.Tasks` and the rest fail to resolve or bind to the wrong thing.

I could rename the clashing namespace, or move every using outside the namespace block. A rename may not be mine to make. Moving the usings would reshuffle many files and change their style. Prefixing each `System` import with `global::` is mechanical and leaves the layout alone.

The same problem hits fully qualified `System.` names in code bodies, such as `System.Collections.Generic.IEnumerable`, so those need the prefix too. Every file across the BusinessLayer that nests its usings needs a look. Runtime behaviour does not change. The real check is that the whole solution compiles with that namespace present, plus a search for any unprefixed `System.` still sitting inside a DRAREREX namespace.